After the game is reset or the scene is reloaded, picking up a health item still triggers healing on player objects that have already been destroyed. Only the live player should react to a pickup. Stale handlers cause errors and duplicate health-change notifications, and they leak.

Right now PlayerHealth subscribes Heal to the static HealthItem.OnHealthCollect during setup, next to where it sets currentHealth to maxHealth. Nothing ever unsubscribes it. Because the event is static, every destroyed player from an earlier scene load keeps a handler that runs on a dead object. I could add the unsubscribe in OnDestroy. But the class already pairs BossController.OnBossDied in OnEnable and OnDisable, so I'll put the health subscription there too. That also stops a disabled player from healing, which matches how the boss event behaves.

The test I want resets the game after damaging the player with TakeDamage(3). It then listens to PlayerHealth.OnHealthChanged, spawns a HealthItem the player collects, and asserts there is exactly one (5, 5) change. That pins down that only the current player heals. Separately, the game-over test probably needs ground under the player, which I'll add.